Some time-threshold state on the A2d_Weight form cannot be reached from elsewhere in the project. This covers the flags for an over-large or corrected time threshold and the threshold's minimum. Other forms in the same program, such as the main weigher form and the new port and RS485 address dialogs, need to read or set these values to coordinate validation. Today that does not compile, because the fields are private to the class.

In A2d_Weight, Flag_TimeThreshold_Too_Large, Flag_CorrectTimeThreshold and fTimeThreshold_min are declared with Dim at class level, which makes them Private. Any code outside the partial class that touches them fails to build. Code is now being added and changed around this form, including the main form's fields being opened up with Public and the new dialogs. Some of that code probably needs to see whether the time threshold was rejected as too large or was corrected, and what lower bound applies. I still need to check the actual callers to confirm which members they use.

I'm widening only these three fields, and only to Friend rather than Public. That keeps them inside the assembly, which is all the callers need. I'm not adding properties, since the rest of the form uses plain fields and Flag_Retry_Clicked is already a public field. The default values, False and 0, stay as they are. fTimeThreshold_max stays private unless a caller turns out to need it. A build of the whole project is the real test. Beyond that, validation should behave the same, with the too-large and corrected flags set as before.